The on-board memory feature contract has two equality problems. A deep copy never equals its source, because the slot list is compared by reference and not by content. Its hash code also depends on the list reference. Separately, MaxProfiles declares a default of 0 while every new object starts at 1. An omitted value can therefore read back as the wrong number. Two objects with the same slots should compare equal and hash the same. The declared default should match the real starting value.

Today Equals calls OnBoardMemSlots.Equals(other.OnBoardMemSlots). List<T> doesn't override that, so it is reference equality, and two separately built lists holding equal slots come out unequal. GetHashCode has the same fault because it folds in the list's reference hash. I'm switching Equals to SequenceEqual, which compares element by element in order and uses the slot type's own Equals, so OnBoardMemSlot's equality probably needs a check that it compares by value. For the hash I could combine every element's hash code, but hashing the Count is simpler. It stays consistent with SequenceEqual, since equal sequences always have equal counts, and it costs nothing even if slot hashing turns out to be weak. SequenceEqual comes from LINQ, so the file needs System.Linq if it isn't already imported. A null OnBoardMemSlots would throw in both methods, same as it does now.

The MaxProfiles mismatch is that DefaultValue(0) disagrees with the constructor's 1. A serializer that skips default-valued members, or a reader that fills in the declared default, can end up with 0 instead of 1. Setting DefaultValue to 1 fixes that, and the comment needs updating to match. Tests should cover three things: a deep copy equals its source and has the same hash; a different slot order or count is unequal; and a serialized default object deserializes with MaxProfiles equal to 1.